FacadePM keeps two separate sets of activity links. Predecessors added on an activity's edit page drive the schedule calculation. The activity dependency register stores its own rows, and those rows feed the lookahead and dashboard blockers. As a result a link added in one place does not appear in the other. The lookahead and the schedule can disagree about what blocks an activity, and archiving a link may not remove it from the calculation. I want one set of links: anything added or archived on the edit page or in the register should show up everywhere and affect the schedule in the same way.

Today ActivityDependencyService reads and writes db.ActivityDependencies, and ScheduleActivityQuery.LoadDependenciesAsync builds the lookahead and dashboard blockers from that same table. ProjectScheduleCalculationService and ResourceAwarePlanningReviewService work from db.FacadeActivityRelationships instead, which is the table the EditActivity page's "Add predecessor" form fills. They also load every relationship in the project with no filter on IsArchived. So the two halves of the app see different networks, and an archived link still constrains early starts.

I could keep the two tables and sync them with triggers or double writes, but that risks drift. The lighter fix is to make FacadeActivityRelationship the single store and have the register present those rows as ActivityDependency. I'll add a projection expression, AsDependency, that maps each field across. It casts RelationshipType to ActivityDependencyType through int, which relies on the two enums sharing values; I should confirm that before trusting it. The type filter in ListAsync casts the other way. Because the projection sets the Project and both activity navigations inside a Select, the Include calls go away. LoadDependenciesAsync uses the same projection, so blockers come from the shared links. The service will take FacadeActivityRelationshipService as a dependency, probably so that creating a link runs the same validation as the edit page. The create and archive paths still need a look to make sure they write relationships. The calculation and resource review queries both need `!IsArchived` added.

One effect on existing data: rows that used to live only in the relationship table now appear as blockers. The schedule analysis expectations move accordingly, with Blocked going from 2 to 4 and A40 now listing A20, A35 and A99. Any test that checked db.ActivityDependencies after an archive should now check FacadeActivityRelationships. The old table's data and migration also need a decision, which I'll check separately.

The new test should show that the edit page and the register share links and both feed the schedule. Create Brackets, Panels and Sealant. Add Brackets as a predecessor of Panels on the edit page, then confirm the register lists a single row for F0020 - Panels and the lookahead reports F0010 as its blocker. Next, use the register to link Panels to Sealant. With a data date of 2 February 2026, Sealant's early start should move to 16 February. After archiving that link, the early start should fall back to 2 February, which proves archived links are left out of the calculation.

The register's selects are picked by index, which is fragile, but it is acceptable here. The "Archive" button is chosen by position on the assumption that the rows are ordered by predecessor code, so the second row is the link from Panels.